The analyze_sheet_columns tool needs to report each column's value shape as a stable, lower-case wire code, the same way other enum codes reach MCP clients. Column-type parsing should also be callable as an extension on the raw string, so call sites read naturally.

Today McpEnumExtensions turns raw wire strings into DataSheetColumnType through ParseColumnType, a plain static method. Any null, unknown or differently cased code falls back to Text, so it never throws. Nothing yet gives a wire code for the ValueShape enum nested in SheetColumnAffinityTool. The analyze_sheet_columns output needs that, and I'd rather not have each call site format the enum its own way.

I'll add a RawValue extension on ValueShape that returns the enum name lower-cased with ToLowerInvariant. That way new shapes get a code with no switch to keep up to date, and culture-sensitive casing can't change the output. I'll also mark ParseColumnType's parameter with this. Existing static calls still compile, so nothing else has to change. A test should check that every ValueShape member maps to its lower-case name, and that ParseColumnType still returns Text for null and for "Email".